The "$FILE" item name for Notes attachments is typed out as a literal in several places, and some locals have misspelled or meaningless names like "hearder". This makes the attachment-handling code harder to read and easy to let drift. Refer to the attachment item name from one place, and give locals clear names. Behaviour should stay the same.

Right now the attachment loop compares each item's name with Equals("$FILE") and appends the first entry of its Values to FilePath, separated by ";". Other files repeat the same literal in their own loops. I'm putting it in one shared constant, StaticStrings.fileItemName, and using it everywhere, so a spelling change only needs one edit. The comparison stays ordinal and case-sensitive, so the constant must hold exactly "$FILE". Any other spelling would quietly stop finding attachments. I still need to check that StaticStrings exists, or add it, and that it's reachable from this namespace.

In the selection handler, the local "hearder" becomes "header". That is only a rename: it is still cast from currentObject, null-checked, and passed to DisplayMessage. I'm doing the same renames in the sibling files. No test should see any difference, but one existing test that gathers attachment names from a document with embedded files would confirm the constant's value.